The stocktake screen should look up non-inventory resale items, not stock inventory items. Today, scanning a resale item such as SUNDRY-FIXINGS reports "Item not found!", because only inventory items are accepted. Resale items need to be countable in the stocktake grid.

Right now the loop over each search page's recordList keeps a record only when TypeOf says it is an InventoryItem. It casts that record and builds a tbStock row from its internalId and other fields. Every other record type is skipped, so the item ends up treated as not found. The wanted records come back as NonInventoryResaleItem, so they fall through that check. The simplest fix is to switch the type test and the CType to NonInventoryResaleItem, and to update the comment to match. I still need to check that each field read further down, after internalId, exists on the resale type with the same name. If one doesn't, that column assignment has to change as well.

After this, inventory items won't match, which follows from the stated wanted behaviour. The stocktake tests have to scan resale items instead: SUNDRY-FIXINGS by number and HIRE-EWP-DAY by the barcode 9319001000037. They should confirm the grid order and the counts, and that NO-SUCH-ITEM still gives "Item not found!".